The shared API controller base no longer builds against the current projects. The string extension methods it relies on now live under a different namespace. It also imports a licensing namespace it does not use. Its calls to the file system for the key file are taken as the controller's own File helper rather than the file-system class. New API controllers, such as the database and configuration ones, need to derive from this base and reach its log manager under the usual names. The protected log manager field has an unclear name.

This base class holds the auth cookie settings, the log manager in a protected field oddly named `aaa`, and the role, session and web-message managers. It also has code that reads a key file if it exists and otherwise creates and writes one. That code calls `File.Exists`, `File.ReadAllText` and `File.WriteAllText` with bare names. Inside an MVC controller, `File` probably resolves to the inherited `File(...)` result method, not to `System.IO.File`, so these calls fail to build. Qualifying them as `System.IO.File` is the smallest fix. An alias `using` would not work, because the inherited `File` member is found before any alias. The extension import moves from `LW.Public.Extensions` to `GARRETEC.Public.Extensions`, where `AesEncrypt` and `AesDecrypt` should now come from. That still needs a check. I drop the unused licensing import.

The controllers that will derive from this base are written against more familiar names for the logger. Renaming `aaa` would break any existing subclass that uses it. So I keep the field and add protected read-only forwarding properties `Logger`, `Log`, `_log` and `_logManager`, which all return `aaa`. They hold no state of their own, so every name reaches the same instance the constructor set. One edge case to check: a subclass that declares its own `_log` or `_logManager` member would now hide the base one and draw a compiler warning. I need to look through the existing derived controllers for that.

Other files need to move to the new extensions namespace at the same time, or they will fail the same way. Tests should pin down three things. The new controllers compile against this base and can log. A missing key file is created and the same value comes back. A key file that already exists is read back, not overwritten.